Nothing today checks that the "create CPF" menu commands, for both the current settings and for all settings, produce a valid cabinet. The CPF should hold one _setup.xml that matches the XML export of the same settings. Without a check, a packaging regression could ship unnoticed.

The test file already drives the form through Ui.Start, Ui.Edit and Ui.Menu, and an Export helper returns the text the XML menu items write. Nothing yet opens the cabinet that menuItemCreateCpfFile and menuItemCreateAllCpfFile save. The shared helpers are gaining Ui.Unpack, which runs gcab to extract a cabinet and returns each file's name and text. With it, I can compare the packed content directly. I don't need to trust the file's size or extension.

I'll set DeviceName to a non-default value so the XML carries something distinctive. Then I loop over two pairs: single CPF with single XML, and all-settings CPF with all-settings XML. Each pass writes the CPF to a fresh path from Ui.NewFile. The test should pin two things: the cabinet contains exactly one entry named _setup.xml, and its text, as read back by File.ReadAllText, equals the matching XML export's text. That catches a stray extra file, a wrong name, and stale or mismatched content. At the end I close the form.